The Slack connection dialog has two problems. If the auth test fails or throws, the dialog closes anyway, so the user has to reopen it and type everything again. Also, clearing a field does not clear the value the dialog keeps for it. Earlier text can linger and be handed back to the caller. The dialog should stay open with the error shown, so the user can correct the input. A cleared box should mean an empty value.

Right now buttonOK_Click sets DialogResult to the auth-test result and then calls Close unconditionally. A failed check or an exception still dismisses the window, and the doc comment says as much. I want the dialog to close only when the check succeeds. The error display the handler already produces (it appears to dispatch UI updates when something goes wrong) can then stay visible while the user fixes their input. So I'll wrap the DialogResult assignment and Close in an `if (result)`. I won't set DialogResult to false on failure, because in WPF assigning DialogResult closes the window. The summary comment needs updating to match.

The second issue is in the TextChanged handlers. Each stores its box's text into a property only when the text is non-empty. In the else branch they disable buttonOK but never reset the property. So if a user types an email, deletes it, and later the OK path reads Email, AppUserId, UserPassword, SlackWorkspaceUri or SocketAPIToken, it gets the stale value. Since the dialog now stays open after a failure, this matters more: people will edit and re-edit fields. In each else branch I'll reset the corresponding property to string.Empty. The email branch covers both Email and AppUserId, which it seems to derive together. I'll also revise the ValidateInput comment.

A test should check that a failed or throwing auth test leaves the window open with DialogResult unset. A successful one should close it with true. Clearing each box should leave its property empty and keep OK disabled.